The two free-coin button tests in CoinTests are near-identical copies. They differ only in which AdBtns method they press and how many coins should result. Keeping them separate means any change to the shared expectations (the interstitial call, the hidden panel) has to be made twice and can drift. I want one test covering both buttons with the same checks.

Right now GetFreeCoinsShowsInterstitial2AndGives200 and GetFreeCoinsOffShowsInterstitial2AndGivesNothing each do the same steps. They start the game with "分果", clear Game.Calls, press a button, and expect exactly one "UShowInterstitialAd(2)" call. Then they check CoinManager.coin and that Buttons.FreeCoins is inactive. Only the method called and the expected coin count (200 versus 0) differ, so a single xUnit Theory with InlineData rows fits.

Each row needs to select the button. I could pass a delegate, but InlineData only takes constants, so I pass the method name and invoke it through typeof(AdBtns).GetMethod(button).Invoke(Buttons, null). This depends on both methods being public, parameterless instance methods, which the direct calls suggest. A misspelled name would make GetMethod return null, and the test would then fail with a null reference. That is acceptable, since it still fails loudly. The test still pins down the single interstitial call, the coin total per button, and the hidden FreeCoins panel.